In the pub materials manager, the query results in GetAdFromMaterial and AdSucceededToLoadAD are held in locals named `dico`, which reads like the `dicoPubMaterials` dictionary itself. Readers easily mistake the filtered result for the dictionary. The locals should be named for what they hold, with no change in behaviour.

Both methods run a LINQ query over dicoPubMaterials and store the result in a local called `dico`. In GetAdFromMaterial it filters entries whose material equals the given one, checks Count() > 0, and returns the first entry's ad, or null otherwise. In AdSucceededToLoadAD it filters by adName and, for each match, sets the material's mainTexture from ad.currAdInfo.pixAD, sets mainTextureScale from textureScale, and calls MaterialIsReady. The name `dico` suggests a dictionary, but the value is a lazily evaluated sequence of matching key/value pairs. That is misleading next to the real dictionary of the same prefix.

I am renaming both locals to `matches` and leaving the queries and control flow as they are. I could also swap Count()/ElementAt(0) for FirstOrDefault to avoid enumerating twice, but that changes more than the naming and is better done on its own. The locals are method-scoped, so nothing else needs to change. Existing behaviour should still hold, and a test would only need to confirm it: a matching material returns its ad, a non-matching one returns null.